The alliance gifts dialog test checks the gift list and opening a gift, but not what the level label and progress bar show when the alliance is at the top gift level. At that level there is no next level, and the bar should appear full rather than empty or broken.

The existing test opens the gifts dialog from the overview's giftsBtn, finds a closed AllianceGiftItem, and taps its mOpenBtn to check that "Gift:openAllianceGift" is sent with gift_id "1". Nothing in it covers the maximum gift level. That is an edge case because the progress display usually divides by the next level's threshold, and at the top level there is none. I'm not sure how the dialog handles that case, so the test should pin it down.

I want to stay inside the same test instead of writing a new fixture. I close the dialog with UIManager.inst.CloseDlg and step one PlayerLoop.Frame. Then I set giftPoints to 3000 on alliance 30001 in DB_Alliance, which the test treats as reaching level 3, and tap giftsBtn again. I wait until the two gift items have loaded before asserting. The test should check the exact label text "Gift Level 3 : 3,000 / 3000" and that mGiftLevelBar.fillAmount is 1.